When several images are attached to an appointment and one of the files is not a readable image, the load stops there. The error is thrown away without a word, and every file after the bad one is dropped too. Saving the popup has the same flaw: a failed save is ignored, and the popup closes as if all went well. Bad files should be reported and skipped while the rest still load, and a failed save should tell the user what went wrong.

Today the loop over ImgFileName calls Image.FromFile on each path, re-encodes the image in its RawFormat into a MemoryStream, and adds the Base64 result to Patient.Appointments[AppointmentIndex].Images. The whole loop sits inside one outer try with an empty catch, so the first unreadable file throws out of the loop and every remaining file is lost without a message. The Image is also never disposed, so the file probably stays locked. I'll wrap each iteration in its own try/catch that shows ex.Message in a MessageBox and then moves on to the next file. I'll also put SourceImage in a using block, the same way the other image loader now does. I'm leaving the outer empty catch alone, because whatever still reaches it is outside this fix.

On save, Globals.DB.SaveChanges() persists every pending change in the shared context, not just the images, and an empty catch hides a failure. I'll catch the exception and show its message. The popup still closes after that, and the changes stay pending in memory, so the comment needs to say so. A test should load a list with a non-image in the middle and check that the images after it are still added, and that one message appears for the bad file.